Several dock content classes still have event handler names that don't match the control they belong to. In PositionListDockContent, the help handler is named after a "PositionView" class. This misleads anyone reading or searching the code. Handler names should match the owning control so the code is easier to navigate.

PositionListDockContent has Name set to "PositionListDockContent", yet its HelpRequested handler is called PositionViewDockContent_HelpRequested. The handler itself just calls AppState.ShowHelpForControl(this, "Positions view"). The stale name is probably left over from copying or renaming. It doesn't change behaviour, but it makes a search for handlers of this control miss it. I'm renaming it to PositionListDockContent_HelpRequested. Because the handler is private, the only places to update are its definition and the subscription in the designer-style initialization code. The "Positions view" help topic string stays as it is, since it's a user-facing help key, not an identifier.

I'm cleaning up the same way elsewhere: in OpenPositionListDockContent, FilterViewDockContent_Load becomes OpenPositionListDockContent_Load, and in another class, barButtonItem1_ItemClick becomes barButtonItemRebuildPositions_ItemClick. A clean build is the main check. Pressing F1 on the positions view should still open the same help topic.